After an order is placed, or "pay at the counter" is chosen, the kiosk opens a live-update hub connection on a page that a forced reload is already discarding. The connection is wasted or may misbehave. The tracker should connect only once, on the reloaded page.

Right now both the place-order path and PayAtCounter set _step to Tracker. They then call Nav.NavigateTo with ?track= and forceLoad: true, and after that they await ConnectHubAsync. The forced load tears down this component instance. As the existing comment says, the next load's OnInitializedAsync fetches the order by Id. It also has to connect the hub itself, since that page is the one that survives. The hub opened before the reload belongs to a dying page, so it serves no purpose, and disposal may race with it. I'm dropping both calls and updating the comment to say the reloaded page connects the hub and this one connects none. I'll probably check that OnInitializedAsync really does connect on the track path. With no await left, PayAtCounter becomes a plain void method. Any Razor binding to it should still work, but it needs a look.

The kiosk test should place an order through the UI, wait for the navigation URI to contain ?track=, and then check that the reloaded tracker follows the order live.